There is no test for what happens when a user opens the comment input from a news detail page and then leaves it without publishing. That path should post nothing and return to the same news page. It is wanted to stop a later change from quietly posting an empty or null comment, or from dropping the user somewhere else.

The news detail view model's ToCommentCommand opens an InputCommentViewModel and probably awaits a Services.CommentModel result from it. The existing tests cover loading a news item, its content and its speakers, but nothing covers the case where the input page goes away with no result, as when the back key is pressed. I want a test that mirrors this: open NewsDetailViewModel with Id 1, start the command on the main thread, wait until the input page is shown, then close it through app.Navigation.Close with no result.

The test should pin down two things. First, the awaited task yields null, so nothing is posted. Second, the shown view model is the same NewsDetailViewModel instance, not a new one. The command has to be started without awaiting it, because it only finishes once the input page closes. That is why I capture the task and await it after the close. Whether a null result really skips the posting call in the view model still needs a look.